The road-alignment check labels an element "Transizione senza cerchio" (spiral-to-spiral with no circular arc) even when the element has more than two parts, such as spiral–arc–spiral. That produces false "NO" findings. Only elements made of exactly two clothoids should be flagged this way.

Inside this else-if chain, the branch for "Transizione senza cerchio" fires when either SpiralIn.RadiusOut or SpiralOut.RadiusIn is at most 1000000.00 and both spirals use the Clothoid definition. Nothing in it checks whether a circular arc sits between the spirals. A spiral–curve–spiral entity also has a clothoid SpiralIn and SpiralOut with finite inner radii, so it satisfies the same test and is wrongly reported as a transition without a circle. The clean way to tell the two apart is osCs.SubEntityCount. A pure spiral–spiral has exactly 2 sub-entities. Any arc in between raises that count. Deriving this from radii alone would be fragile.

I'll add SubEntityCount == 2 as an extra conjunct, leaving the radius and clothoid tests and the branch order as they are. Entities with three sub-entities then fall through to later branches, which probably need a look to confirm they are handled there. A test should cover both cases. Two clothoids alone still produce the NO message and the tree node. A clothoid–arc–clothoid no longer does.